Two UI tests check too little. The jigsaw test picks the second puzzle and checks its countdown and prizes, but never looks at that puzzle's board: its title, its text, the three pieces with how many of each the bag holds, or the piece detail that opens when a piece is pressed and closes from its background. The fruit slot tests open the machine by calling the bag's use method in code rather than by using the token from the wardrobe. Both should go through the screens a player actually uses, so that breaks in those screens get caught.

The jigsaw test opens the jigsaw screen, waits for the first puzzle's countdown, then clicks Main/Left/Grid/Index001 and waits until the time label starts with "3650d 5h ". From there it goes straight to the view button and checks for CS_PUZZLE_REWARD_INFO and the award panel. Nothing checks that choosing the puzzle also loads its board, the part a player looks at most. OpenFruitSlots, the helper the fruit slot tests share, calls Bag.Instance.UseItem on the ID of the prop with table ID 50001. That skips the wardrobe cell, the way the cell is chosen, and Wardrobe.UseItem, so a regression in any of them would go unnoticed.

For the jigsaw, I am adding the board checks right after the countdown wait, before the view button, so the rest of the test is not touched. The board is built from the puzzle's UiName package, UI/jigsawboard_001_uipkg.bytes, and probably arrives after a load, so I wait up to 10 seconds until Main/Board has exactly one child and take that child as the board. A small Func reads a UILabel's text under a path. With it I check that Title and Content join to "Moon puzzle: Gather the moon's three pieces." and that the Num labels of Piece001 to Piece003 read "0/2", "0/1" and "0/3". Those counts show that the bag's counts are paired with each piece's required amount. The Func and Enumerable need System and System.Linq in this file, and I still need to check that both using directives are there.

For the piece detail, I first assert that Main/Detail is inactive, so a detail that was already open cannot pass the test. Then I press Piece002 and Piece003 one after the other. Each press must show the detail at once, with ItemCopy/Name and Instruction matching that piece's name and description. The expected instruction ends in "\n", and I keep that newline rather than trimming it, so the check matches the label exactly. Pressing the detail's BG must hide it again, and I allow up to 5 seconds in case the close is animated. Two pieces in a row prove that the detail is refilled for each piece instead of keeping its first contents, and that it can open again after being closed.

For the fruit slots, I am replacing the direct call with the player's path. ItemTests.WardrobeCell("Fruit token") opens the wardrobe and returns the cell showing the token. I press its Back to choose it, then its UseItem button. The existing checks stay as they are: the logged CS_GET_FREE_LOTTERY_COUNT { 1:0 2:50001 }, the rise in the CS_SLOT_PRIZE_POOL count, and the award label appearing. If the token's CanUse flag or the route through Wardrobe.UseItem to Bag.UseItem and FruitSlotsMgr.UseItemOpenUI breaks, the request is never logged and the test fails. I am updating the helper's comment to describe the new path.

WardrobeCell is private to the item tests, so it has to become internal before this file can call it. I am reusing it rather than copying its page path and lobby button call, so there is only one place to fix if the wardrobe layout changes. The lobby comes from data/replies-draws.json, and it has to place the fruit token on the wardrobe's first page, because that is the only page WardrobeCell searches. I still need to check that.

All the test text has to come from data the fake server and tables already provide. That covers the puzzle's title and text, the three pieces' names and descriptions, and the bag holding none of them. I am also rewriting the jigsaw test's comment to name the board, its pieces and counts, and the detail that the background closes, so the comment matches what the test checks.